When a search term contains regex metacharacters, such as "(soup" in the "any" field, the result page's highlighting and the extract's back and forward navigation should treat it as literal text. Today the term goes straight into a regex pattern, which breaks or misbehaves on those characters.

Today the code that finds and highlights search terms builds regular expressions by pasting the raw term between "\W" or "\b" anchors. This happens in the backwards and forwards line scans over `terms`, in the `lsLastHilite` and `lsHilite` alternations, and in the `stWordTest` lookup. A term like "(soup" then forms an unbalanced group. Building the pattern probably throws, or it matches the wrong text, so the page or the extract navigation fails on ordinary user input. The fix is to pass each term through Regex.Escape before it goes into the pattern. In the highlight alternations the escaping has to come before the space-to-" +" replacement, so the quantifier added there stays a real regex token.

The test searches with any=(soup pumpkin. It checks that recipe.html comes back and that "Simmer the pumpkin soup" appears. It then finds the file's info index through FHMain.EBS.DBW and calls insert_extract_alt with the "nav?<<" and then the "nav?>>" commands, which run the backwards and forwards term scans. After that it checks that engine.Page still holds the snippet. It should fail on any exception from a bad pattern.